In the auto-tuning limit-length check, the value read from parameter 3 is labelled "current position", but it is really the scan's start position (limit 2). Next to the axis's own current position the two names are easily confused. Naming should make the check's meaning clear.

The limit-length step reads parameter 3 into dCurPosition, with a comment calling it the current position. It then compares it against dCurPos, which is probably the axis's actual position worked out earlier in the method. If they differ by more than dScanError, it shows the CheckAxisPos message and returns ErrCode.LimitLength. Because dCurPos and dCurPosition are almost the same name, the check reads as if it compares a value with itself. The comment also hides the intent: the axis must sit at the start position (limit 2) before the scan begins.

I am only renaming the variable to dStartPosition and fixing its comment. I am leaving the parameter index, the dScanError tolerance, the message and the return code as they are, so behaviour does not change. Any other use of the old name later in the method still needs a check and must be renamed too, or the build fails. A test only needs to confirm that the error still fires when the axis is farther than dScanError from the parameter-3 value, and does not fire otherwise.